The motor control board proxy types still sit under the old Jalvavans namespace and XML schema. The rest of the project is moving to the Phidgets naming: base device info, the other board proxies and the test services. SetMotorRequestType and MotorChangeRequestType need to match. Until they do, clients and services disagree on the CLR namespace and the serialization schema, and messages won't round-trip.

This file declares SetMotorRequestType and MotorChangeRequestType in Jalvavans.Robotics.Services.JalvavanMotorControlBoards.Proxy. Both carry an XmlRoot namespace that points at the jalvavans 2006/08 motor control boards schema. The sibling file holding MotorInfo and MotorControlDeviceInfo is moving to Phidgets.Robotics.Services.PhidgetMotorControlBoards.Proxy with the phidgets schema URI, so this file must move with it. If it doesn't, the request types end up in a different namespace from the types they travel with, and the XML namespace on the wire stops matching the contract. The fix is to rename the C# namespace and both XmlRoot Namespace strings. I keep the element names, the 2006/08 date segment and everything else in the classes unchanged. I'm not adding any aliasing or compatibility shim for the old schema. The whole contract is being renamed at once, and two schemas side by side would only hide mismatches.

Anything outside this file that still refers to the Jalvavans proxy namespace or the old schema URI needs a look, probably the service implementation and any using directives. A good test serializes a SetMotorRequestType and checks that the root element carries the new namespace. It should also deserialize that XML back and check the result equals the original, including the nullable fields that are left absent.